The DeviceI900 add-in's tests do not cover uploading the application from a device. Before the upload, the device has to build its application archive. When it cannot, for example because it is offline, the upload should end in a failed state and report a clear error through the transfer message handler. That behaviour needs pinning down so later changes do not make the failure silent or misleading.

The existing tests here load the "Lanrovel.AddIn.DeviceI900" add-in against a FieldbusDrive created with an empty address and "1900#01". They then query strategies through SystemManager.FunctionStrategyManager, as the credit test does with IApplicationFilesTransferExtension. I want the same setup for the upload path. I get the IDeviceApplicationUpload strategy for the device, ask it for its upload transfer, and run Execute with a mocked ITransferMessageHandler. The upload first has the device build its application archive over 0x2022:42. With no real device behind the drive, that command should fail. That makes the offline device the natural failing case, with no need to fake a communication layer.

The test should pin down two things. The transfer's State ends up as TransferState.Failed. The handler gets NotifyError with the transfer itself and a message starting with "I2022Command 42 failed". I match on the prefix rather than the full text so extra detail after it does not break the test. TransferState and ITransferMessageHandler need a using for Lanrovel.Gui.DataTransfer. Mock and It are probably already imported for other tests, but that still needs a look. No production code changes.